The line importer for the product referential has no way to move an existing barcode to another model, and no way to load the internet description of a model. Today, reassigning a barcode (with the articles of its size) to a different model, or filling the site title and text for the brand's models, has to be done by hand in the database. We want two imports. One moves a barcode and its articles into the target model's criterion that has the same label, or a given label. The other writes one title and description per model for a given site. Both must report unknown models or criteria clearly and must leave the data untouched in that case.

The importer classes follow one pattern. Each subclass of IImportLignes has a TypeImport and an Import method that resolves identifiers from the current line, using helpers such as Code, NoModele and Numero. If a lookup fails, the method logs an error and returns. Otherwise it writes the row, through Ecrire or Modifier. IReservation already shows how a barcode resolves to code parts: the no_article comes from code[3]. So I build both new imports on that pattern and do not add a separate tool.

For the model change, Code gives me the barcode's no_code, its current no_critmod and its no_libtaille. NoModele resolves Code_modele to the target model. The criterion label is taken from LibCrit when that field is active. When it is not, I take the label of the barcode's current criterion in critmod. I then look up the criterion with that label inside the target model. If it is missing, Numero logs "Le critère ({0}) n'existe pas dans le modèle ({1})" with the label and the model code, and nothing is updated. Otherwise I update critcode for that no_code. I also update article rows that have the old no_critmod and the same no_libtaille, so that the articles of that size move with the barcode. I considered creating the missing criterion on the fly. I reject that because it would silently fork the colour range. Labels go into the SQL literal with quotes doubled.

For descriptions, the brand and the site come from the constructor, like other brand-scoped imports. Ecrire keys the row on no_modele and no_site, so a rerun probably updates rather than duplicates, though I still need to check how Ecrire behaves on an existing key. The title comes from LibModele and the text from Description.

The tests need fixture data. For the model change, I add model 2 with a criterion "Bleu". After importing barcode 3000000000011 to MOD2, no_code 1 and no_article 1 must point to criterion 2. Code 2 and article 2 must stay on criterion 1. That pins down that only the barcode's own size moves. For descriptions, the quoted field "<p>Légère; fraîche</p>" contains the separator, so the test also checks that quoting is honoured. It expects the exact row 1|3|Chemise en lin|<p>Légère; fraîche</p>, with site 3 coming from the constructor.

The existing unknown-reference test also gets a case. I insert MOD3, which has no "Bleu" criterion, in the same statement that already adds client C1. I then expect the new error message at the end of the error list. I also assert that critcode holds only criterion 1 afterwards, which proves that a failed lookup changes nothing.